When the word analyzer shows fewer buttons and then more again, the buttons that come back are old ones reused, so they keep the font and size they had when first made. Every button it shows should match the picture's current standard font and width.

The word analyzer keeps a second list, lstButtons_Reserved. When the count shrinks, it passes trailing buttons to Button_Sub and parks them there. When the count grows, it takes from that list before making new ones. The classButton constructor is the only place a button gets its Font from mbp.fntStandard and its Size from the picture's width. A recycled button therefore keeps whatever font and height were current when it was made. fntStandard can now be replaced through LoadInfo_FontSize, and the owner is meant to place its buttons again afterwards, so stale fonts on reused buttons are a real risk. The pool saves little, since these are lightweight painted buttons and not window controls.

I will drop the reserve list. The grow loop will always construct a fresh classButton with ref mbp, and removed buttons will simply be released. Button_Add no longer guards against null or duplicates, but a freshly made button is neither. Button_Sub's argument comes straight from lstButtons, so it is never null. Whether anything else still holds discarded buttons, such as event handlers, probably not, still needs a look.

A test should shrink and then grow the count after changing the font size. It should check that lstButtons.Count equals intNum, that the new buttons carry the current fntStandard, and that removed buttons are no longer in the picture's button list.